After a solo story mission played with a support helper who is not yet a friend, the result flow should offer that helper on the scout (first-meeting) page. The player should see the helper's name there and be able to send a friend request that reaches the server. Today the first-meeting list is built only from the other players in a multiplayer room, so solo players have no chance to befriend a helper they liked. Scouting a helper after a battle is expected game behaviour, and solo mode should support it too.

The first-meeting list comes from getFirstMeetingPlayerList on ExternalData. Today it builds the list from multi_player_list: every guest plus the host, minus null entries and the local player, so only room members who are not friends yet are candidates. A solo mission has no room, so that source has nothing to contribute. The helper picked on the support list is never a candidate, and the scout page has nobody to offer.

My fix is to branch on GetMissionPlayMode(). When the mode is Solo, the getter returns a single-entry list holding userInfo.friendData, which I take to be the selected helper's data. I prefer this to making up a fake room entry for the helper, because the rest of the scout flow already consumes Net.FriendData, and the multiplayer path stays exactly as it is. One thing still needs a look: whether the existing filter that drops players who are already friends also covers this solo branch. If it does not, a helper who is already a friend could be offered again. I will check how the result flow decides whether to show BattleResult_FirstMeeting at all.

The test should drive a real solo run. It picks the first story mission, chooses a helper from the support list (Sayaka), and auto-battles to the result. It then steps through the main reward, character experience and guest reward pages. After that it must land on BattleResult_FirstMeeting with Sayaka's name on screen. Pressing the friend request and confirming it should show the "request was sent" notice, and FriendList on the server should give 200002 a friend_status of 2. The test ends with no errors logged.